The call rule editor still creates its service through the old ServiceFactory, while the other billing screens obtain services from the provider service in the global configuration. Saving should go through that same provider. The rule's Comments should also hold the comment helper's selection key rather than its comment text.

When a call rule is saved, the form applies the toxicology fields and the pathology result to the DTO. It then opens a CallRuleService through ServiceFactory.Create, calls Update and reloads everything with GetAll. The billing screens around it resolve services via GlobalConfiguration.Current.Services.Get<IProviderService>().Create<T>(). I switch this call to that provider so every service comes from one place and a configured provider applies here too. The file doesn't import the namespaces, so I use the fully qualified names rather than adding using directives. The using block and the Update/GetAll sequence stay as they are.

When the fields are applied, Comments is filled from commentHelper.GetComments(). What the rule should keep is the helper's selection key, so I use GetSelectionKey() instead. Before relying on it, I still need to check that whatever reads Comments back, probably the load path of this form, expects a key and not free text. I also want to know what GetSelectionKey returns when nothing is selected. A test should save a rule with a chosen comment and confirm the key is stored and round-trips through GetAll.